When math recognition fails with an exception, such as a network error during the cloud request or a problem handling the response, the loading screen stays up and the toolbox remains stuck in the recognizing state. The failure should be logged and the UI should recover.

In RecognizeMath I start loadingScreen, await CloudRecoViewModel.getMathRecoData, and handle the response based on IsSuccessStatusCode. Only after all that do I call loadingScreen.Stop() and set IsRecognizing to false. If the await throws, or the success-branch processing throws, control never reaches those two lines. The spinner keeps running, IsRecognizing stays true, and the exception leaves the async method with nothing logged.

I'll wrap the request and response handling in a try block. The catch logs a message naming TextAndMathRecoToolbox::RecognizeMath, plus the exception message and stack trace, through log.Debug. The cleanup goes in a finally block so it runs on success, on a non-success status, and on exceptions. A catch alone wouldn't cover a path that exits early.

A test should make getMathRecoData throw and then check that loadingScreen is stopped, IsRecognizing is false, and no exception reaches the caller.